Resurrect(forcePosition, forcedPosition) ignores both of its arguments. A revived zombie always comes back where it died, even when the caller asks for a specific spot. When forcePosition is true, the zombie should reappear at forcedPosition, so callers can respawn enemies where they choose.

Today Resurrect turns off the NavMesh agent and saves this.transform.position into mem. It then restores the saved transforms, and restoring entry 0 moves the root back to its Awake position, so mem is probably written back to the root afterwards. The forcePosition flag and forcedPosition are never read. The only position that can come out is the one the zombie had when it was revived. That is the whole bug: the saved value comes from one source only.

The smallest fix is to overwrite mem with forcedPosition when forcePosition is true, right after it is captured. The existing put-back step then applies it with no change of its own. It also lands while the agent is still off, so the agent cannot snap the root back before the position is set. I'll update the comment so it mentions the forced case. A test should kill a zombie and call Resurrect(true, new Vector3(25, 0, 25)). It should then assert that transform.position equals that vector, in a case where the death position is different.